In the simulation, the motorbike and the backhoe loader use the same driver camera as every other vehicle. On the motorbike, the rider's view does not roll when the rider leans. On the backhoe loader, the driver's view does not turn with the rotating seat. The lane buttons should swing the seat left and right, and the driver should be able to turn the view round to the backhoe. Both vehicles need their proper driver views so that riding and digging look and feel right to trainees. It should also be possible to check that pose in the vehicle log.

The camera setup currently registers only a few behaviour data assets on the installer: follow, free and the ones before them. When the rig's states are built, the behaviour switch only knows those cases and FREE. Neither SIM_DRIVER_DETACHED nor ROTATING_SEAT has a state action. So even if a vehicle asked for one of those behaviours on its driving pivot, the LogicCamera FSM would land in a state that does nothing. The vehicles also do not ask for them. The motorbike pieces have no 3D model piece carrying pivots, and the backhoe loader model has no seat descriptor.

I add the two behaviour data assets, "motorbike" and "backhoe", next to the existing ones. I wire the two enum cases to MotorbikeDriverBehaviourAction and BackhoeLoaderDriverBehaviourAction. The backhoe action needs its FSM fields constructed rather than left null: Parent and the two reset flags. I give it 60° rotation limits each way and a timeSmooth of 30, which its target rotation field uses as degrees per second. The motorbike action gets a small acceleration smoothness of 0.05.

I need a way for a vehicle model to request one of these views. Adding a per-vehicle camera installer would go against how the existing rig resolves behaviour through pivots. Instead, I put an OverrideBehaviour with a DRIVING entry on the model's existing "DriverPivot". It sets both the normal and VR override to the same behaviour. I also copy the pivot's local position into its first pivot's positionOffset, so the driver's head sits where the pivot is. This requires that each model passed in actually has a DriverPivot with at least one Pivot entry. AddVehiclePivots runs first on both the motorbike and the backhoe models, and it probably creates that pivot, but I should confirm that. The motorbike also needs a BodyLeanDescriptor with a 20° maximum lean, and the backhoe model needs its RotatingSeat and ExcavatorBucketAxis parts.

For diagnosis, I register a VehicleLog probe. It finds the LogicCamera FSM while that FSM is in one of the two new states, and reports the camera's position and Euler angles. In any other state it returns null, so other vehicles log nothing. One caveat: the probe is added on every call, so with two vehicles it is registered twice. That is harmless for reading, but it may print twice. FindObjectsOfType is expensive, but it only runs when the log is probed, not every frame.

Tests should pin down what the driver sees. With lean input at 0.5, the motorbike must be in SIM_DRIVER_DETACHED, and the camera roll must equal 360 − lean × 20, which ties it to the lean descriptor's maximum. For the backhoe, holding LANEONE_P must parent the camera to the seat and turn the seat to 300°, the 60° limit. Pressing the backhoe button must then bring the seat round to 180°. Running enough frames lets the 30°/s smoothing settle.